When a single supplier is fetched by code, the record has only the numeric state code, not the state's abbreviation. Screens and printouts that show the supplier's address need the abbreviation. Suppliers with no state or an unknown one must still load normally.

Today RetornaroFornecedorPorCodigo runs SELECT * FROM fornecedor for the given code. The only state information it returns is for_enduf_IN, a key into the uf table. Any caller that wants to print something like "city - SP" has to look up the abbreviation separately. That is probably what the supplier block on the reworked receipt and report output needs. I'd rather return the abbreviation in the same row than make every caller run a second query. So I keep fornecedor.* and LEFT JOIN uf on uf_codigo_IN = for_enduf_IN, selecting only uf_abreviatura_CH rather than all uf columns, so they don't mix into the row.

The LEFT JOIN matters. An inner join would drop a supplier whose for_enduf_IN is empty or points to a missing state. The method would then leave pDR null, as if the supplier didn't exist. Wrapping the column in IFNULL(..., '') gives callers an empty string instead of DBNull, so they can concatenate it without checks. Tests should cover three cases:
- A supplier with a valid state returns its abbreviation.
- A supplier without a state still returns its row with an empty abbreviation.
- An unknown code still leaves pDR null.

Callers that should print the state still need a look to switch to the new column.